When the character prefabs are built, a hurtbox, hurtbox group, display character model or hitbox that the asset does not already carry should be added. Today this does not always happen: in some cases the object ends up without the component. Then the main hurtbox, the model's hurtbox group, the display's character model or a melee hitbox is missing, and the body cannot be hit or cannot hit. Every model should come out of setup with these components present and wired up, whether or not the asset bundle already had them.

Where a component may be missing, the setup code uses the C# null-coalescing operator. It writes `GetComponent<HurtBox>() ?? AddComponent<HurtBox>()`, and it does the same for HurtBoxGroup on the model, CharacterModel on the display clone, and HitBox on each hitbox transform. The trouble is that UnityEngine.Object overrides equality, and `??` ignores that override. A "missing" component can come back as a non-null managed reference that Unity still treats as null, for example the fake-null object GetComponent can return, or a component that has been destroyed. In that case `??` keeps the dead reference and never calls AddComponent. After that, fields such as healthComponent, hurtBoxGroup and indexInGroup are written to an object that does not really exist.

I want to fetch the component first and then test it with Unity's implicit bool, `if (!x) x = AddComponent<...>()`. That test goes through Unity's lifetime check, so a fake-null or destroyed component counts as absent and a new one is added. I'm not switching to `x == null`. It would behave the same here, but the implicit bool is clearer about the intent. TryGetComponent would also fit, but it changes the shape more than it needs to. A component that really exists behaves as before. Other `??` or `?.` uses on Unity objects elsewhere in the project probably carry the same risk, and they still need a look.

Tests should pin down three things. First, a spawned Adventurer's model has a HurtBoxGroup holding exactly one HurtBox. That HurtBox is a bullseye on the entityPrecise layer and points back at the body's HealthComponent. Second, the display prefab has a CharacterModel. Third, every hitbox transform carries a HitBox on the projectile layer, so melee primaries and specs actually land on an enemy.